Cancelling a batch of basket orders freezes the client. While the cancel requests are out, the window stops responding for up to 20 seconds until every reply arrives or the wait runs out. The reply handling is also fragile: replies arrive on other threads and update shared counters and result lists with no coordination, and a second cancel started while one is running can end the wait early or disturb the first one. The UI should stay responsive, each cancel run should report its own results reliably, and overlapping runs must not interfere.

Today DoModify clears the result lists, resets the shared static record counter, sets isWork and resets the shared autoEvent. It then increments record for each order and calls AsyncSend, decrementing on a send failure. It queues WorkMethod on the thread pool to poll record every 100 ms, and then calls autoEvent.WaitOne(20000) directly. DoModify is most likely run from a command on the UI thread, so that wait stalls the whole window for up to 20 seconds. The reply callback, Instance_OnModifyReceviedCallBack, runs on whatever thread the trade logic uses. It adds to modifysuccess or modifyerr and does record-- with no synchronisation, so increments and decrements can be lost and the list operations can race with each other.

The freeze is the main symptom, so the wait has to leave the UI thread. I will make DoModify async void, since it is a command handler with nothing to return it to, and await Task.Run around the WaitOne. The 20-second limit stays the same. The code after the await should resume on the UI thread through the synchronisation context, so IsBusy and Alert keep running there. I could rewrite the polling as a TaskCompletionSource that completes on the last reply. That would be cleaner, but it changes more than the freeze needs, so I am keeping the poller and the event.

Once the UI is free, a second click can start a new run while the first is still waiting, which it never could before. I will return early when IsBusy is already set. That check is reliable as long as DoModify is only entered on the UI thread. There is still a second hazard. Because autoEvent is one shared instance that gets Reset, an old poller could Set it and release the new run's wait. The old poller also sets isWork = false, which would stop the new poller. So each run will get a new AutoResetEvent, captured locally as runEvent. WorkMethod will keep looping only while its state object is still the current autoEvent, and it will break after signalling rather than clearing isWork. After the wait, DoModify clears isWork only if its event is still the current one. That also stops the poller after a timeout instead of leaving it spinning.

For the shared state, record will move to Interlocked.Increment and Interlocked.Decrement, and the poller will read it with Thread.VolatileRead. The list additions in the callback and in the send-failure path will go under _lock, and so will the loop that builds the error message. I still need to confirm that _lock is declared in this class and is suitable for this. In the failure path I will add the error before decrementing, so the poller never sees zero before the message is recorded.

Edge cases to keep. If every send fails, record returns to 0 before the poller starts, so it signals at once and the errors are reported right away. If some replies never arrive, the wait ends after 20 seconds and whatever has been collected is reported. A reply that arrives after its run has timed out, or during the next run, still goes through the callback. I need to check what that callback should do to the counter and lists in that case before I consider this finished.

Tests should check these things. The UI thread is not blocked while replies are pending. A second invocation while busy is ignored. An all-fail batch reports immediately with one message per order. Concurrent callbacks from several threads bring record to exactly zero and record every success and error. A timed-out run stops its poller and clears IsBusy.